The progress bar's completion event only fires when the added amounts land exactly on the maximum. If progress overshoots, for example 3+3+5 on a bar of 10, it never completes, and the value grows past the max. Overshooting should still count as full and fire the completion.

Right now AddProgress adds the incoming amount straight onto _value and checks completion with an exact equality, _value == _max, when not in hourGlassMode. Any step that jumps past the max skips the completion branch entirely. After that, _value stays above _max and no later call can bring it back to equality. Float accumulation is also risky with exact equality, since fractional steps may never sum to precisely _max. The doc comment even describes this landing-exactly behaviour, so it has to be rewritten too.

I'll clamp the sum with Mathf.Min against _max and switch the check to >=. The clamp keeps the displayed value bounded, which matters when autoReset is off and the bar simply stays full. The >= is a belt-and-braces guard. The early return when locked and the reset-before-callback ordering stay as they are. The hourGlassMode path probably deserves a look, because the clamp now applies there as well. Tests should pin down that 3+3+4 and 3+3+5 of 10 both fire once and leave the value at 10 without autoReset.